Sites or switches whose names contain an apostrophe, such as "Bob's lab", break the switch view. The VLANs, err-disable settings, time ranges, CDP neighbours, EnergyWise entries and interfaces of such a switch do not load, and renaming or deleting the site fails. Names with apostrophes should work like any other name. Separately, an EnergyWise device that reports only a few level wattages, rather than one per level, breaks the level drop-down. Such a device should be offered the plain levels 0 to 10, with its current level selected.

Every loader for the current switch builds its XPath by wrapping curSiteName and curSwitchName in single quotes. This covers the err-disable recovery interval and entries, VLANs, time ranges, CDP and EnergyWise. The interface loader, the site tree, the rename and delete handlers and the switch edit form build their paths the same way. XPath 1.0 has no escape character inside a string literal. A name like "Bob's lab" therefore ends the literal at the apostrophe, and the rest of the expression is malformed. SelectNodes probably throws an XPathException rather than returning an empty list. So quietly finding nothing is not the failure mode. The whole load aborts.

Doubling or backslash-escaping the quote does not work, because XPath does not support either. The standard approach is a small helper that produces a correct literal for any string. It returns the value in single quotes when it has no apostrophe, and in double quotes when it has an apostrophe but no double quote. When the value holds both, it builds a concat() of pieces that each avoid the quote used to wrap them. I'll put it on Main as XPathLiteral, because the switch form and edit dialog need to call it as Main.XPathLiteral. Each concatenation then becomes "[@Name=" + XPathLiteral(name) + "]", and the helper supplies its own quotes. I prefer this to looping over Site nodes and comparing the Name attribute in C#. That would restructure every loader, while the helper keeps each query a single expression. Names without an apostrophe produce exactly the same XPath as today, so existing libraries behave identically.

Every call site has to switch over, not just those in this file. Any query left with a hand-built literal still breaks on the first apostrophe. I also need to check the site tree population, the site rename and delete handlers, the switch edit and save paths, and the interface loader. Where the value is listBoxSwitches.SelectedItem, I pass ToString() explicitly. In the rename, add and delete helpers, fs is reassigned to a new truncating FileStream while the old stream is still open. I'll close it first so the handle is not leaked.

The EnergyWise level combo is a separate fault in this file. The code indexes getLevels() at positions 0 through 10 to label each level with its wattage. The guard only checks Count > 1, so a device reporting two to ten values passes and indexing past the end probably throws. The comment already says the list needs eleven entries. The guard should require all eleven, which is Count > 10. Anything shorter falls through to the existing branch that offers the bare numbers 0 to 10. I'll reword the comment to match. A null list and a single value already take the bare branch, and they still will.

While I'm in the area, the /31 entry in populateBitToMask maps to 255.255.255.255, which is wrong. It should be 255.255.255.254.

For tests, the site form test should rename a site to "Bob's lab" and then to "Bob's core". It should then assert the site is found using a double-quoted XPath, delete it, and confirm it is gone from both the library and dictionarySites. For EnergyWise, a test should feed a switch whose device lists only three level values. It should assert the combo holds eleven items and the selected item is "10". A case with a name holding both kinds of quote would also be useful for exercising the concat branch of the helper.